The classroom window's student list masks long accounts (phone numbers) oddly: "13812345678" shows as "1381***5678", hiding only three digits. It should use the usual phone masking, "138****5678", with the first three and last four digits visible and four hidden.

In the final else branch of the account masking in ClassRoomWindow, the code keeps the first four characters, appends "***", and then appends everything from index 7 onward. Characters 4 through 6 get replaced, but the prefix is one character too long. So an 11-digit phone number becomes "1381***5678". The masked string is still the same length as the input. It just hides fewer digits than the common phone pattern. The shorter-account branches are separate and I'm leaving them alone.

The fix is to keep three leading characters and use four asterisks, still resuming at index 7. That covers indices 3 through 6 and keeps the output length equal to the input length. I'm keeping the Substring(7) start rather than changing it, so the last four digits of an 11-digit number stay visible. The comment above the branch needs its "13812345678" example corrected to the new output. A test should check that "13812345678" gives "138****5678", and that the other examples in the comment ("12", "1234", "1234567") still produce their documented results.